The id-to-card-number mapping is computed in two places in the generator. One place is the method that checks for card-number collisions. The other is the ids-only method that writes the 12-byte records. The two copies are written differently, and it is hard to tell whether they agree. If one is later edited and the other is not, the same id could get different card numbers depending on which path produced it. I want a single definition of the mapping, with its documentation, that both paths use. The output must stay exactly the same.

Right now the first generation path works out `endPoint` (the id minus int.MaxValue when the id is above int.MaxValue, otherwise the id itself). It then takes int.MaxValue minus either `endPoint % int.MaxValue` or `endPoint`, depending on the same comparison, and casts to int. A comment says the card number mirrors the id downward from int.MaxValue. The ids-only path repeats the arithmetic inline with int.MaxValue written out instead of a `startPoint` local. I checked, and the two versions compute the same value. They are just two copies that could drift apart, and a silent drift would split the mapping between the two kinds of output file.

I'll move the arithmetic into one private static helper that takes the long id and returns the int card number. The explanatory comment moves onto it as a doc comment, and both call sites use it. I'm keeping the expression as it is and not simplifying the math, because any change in the result would break agreement with files already written and with the collision checks against `_cardNumbers`. The comment about two ids mapping to one card number stays at the call site in the first method, since that is where the rejection happens.

Edge cases to keep in mind: an id exactly equal to int.MaxValue takes the non-wrapping branch and gives 0, and ids above it wrap through the modulo. A test should feed a spread of ids through both public paths, including boundary values, and assert that the card numbers are identical to each other and to the hand-computed formula. The example values in the doc comment deserve a quick check at the same time.